The managed wrappers get their native pointers through a class called Module1. That name says nothing about what the class holds. Maintainers want these native entry points reached through a clearly named home, so readers can tell at a glance that a call crosses into native code.

Today each wrapper constructor in the IxroVo area gets its pointer from a static on Module1. PMPlayer calls CreatePMPlayerWin_Export and keeps an owned native player. The extended display controller, notification manager, operation manager, property manager and task observer wrappers call Get-style exports and do not own the result. The name Module1 is unclear and hides that these are native exports. I want every call site to go through a class named for that purpose, NativeMethods, which is also the usual convention for such declarations. I am renaming the class rather than adding a forwarding layer, so call sites bind directly and no duplicate shim remains.

The ownership notes in each constructor stay as they are, because only the reference target changes. The declarations themselves have to move or be renamed, and every other Module1 reference in the project still needs a look so nothing is left dangling. A test should check that each wrapper still constructs and gets a non-null pointer, and that disposing the player wrapper behaves as before.